The color-report prefix test replaces the shared ColorManager singleton's ColorableItemsList with its own fixture list and never puts the old list back. Later tests that depend on the real colorable items then see stale test data and can fail depending on run order. The test should leave the singleton as it found it, whether it passes or fails.

ColorReportFindsTheColourablePrefixOfAMesh assigns a fresh list holding Deck/DK, Post/PST and one more item to ColorManager.Instance.ColorableItemsList. It then runs GetPrefixFromMeshName through WindowCode.Run and checks that "DKT_Rail_01" yields "DK", "PST_Cap" yields "PST", and the lowercase "pst_cap" yields null. Because Instance is a process-wide singleton, the fixture list outlives the test. Any later test in the same run that reads ColorableItemsList gets these three items instead of whatever the manager normally holds, so results probably depend on test ordering.

I'll save the current list in a local before the assignment and restore it in a finally block around the three assertions. That way the restore also happens when an assertion throws. I'm choosing this over a full reset or a fixture-level teardown because only this one test touches the list here, and keeping the save and restore next to the mutation keeps it obvious. The saved value may be null or an unloaded list, and restoring exactly that reference is what I want. The assertions themselves stay the same.